Training the CRF in Common.MachineLearning gives wrong scores and gradients. When the model sums parameters over a position's active features, it looks up target ranges by the position's slot in the feature list, not by the feature's id. The named-entity tagger's training depends on this code being correct.

In the scoring and gradient loops, j runs from ce0.FirstFeature up to ce1.FirstFeature. That makes j an index into m_liFeatures, the flat list of features active at each position. It is not a feature id. Yet the code uses j directly to index m_liTargetsForFeature[j] and m_liTargetsForFeature[j + 1]. So each position reads the parameter range that belongs to whatever feature happens to share its slot number. The result is wrong scores, gradients pushed into the wrong entries of rgdGradient, and possibly a read past the end of m_liTargetsForFeature when the flat list is longer than the feature count.

The fix is to map through the feature id first, m_liFeatures[j], in both loops, so the scores and the gradient use the same ranges. Fixing only one loop would leave the gradient out of step with the objective.

A good test is a finite-difference check of the gradient on a tiny corpus where feature ids differ from their positions in the flat list. A second test is that a trained tagger recovers simple tag patterns. Any other loops over m_liTargetsForFeature, such as in Viterbi, probably need the same look.